The Order Genie menu export checks its web request result against an error code name that the shared web-comms result enum no longer seems to offer, so this class probably no longer builds. A failed ExportMenus post must still be reported as an error.

After posting to ExportMenus with DoPostRequest, the export compares objReq.m_eErrorCode with eNumErrorCodes.Error. When they match, it sets ret.m_bError and decodes the error body, which can be JSON or an HTML page. The other callers of cWebRequestResult are moving to eError for failure and eNoError for success. They are also folding older names such as eCommsError, eResultError and eGeneralError into eError. So the members on eNumErrorCodes have probably been consolidated, and the old Error name is what breaks here.

The fix is to compare against eError. The meaning does not change: any failure result still takes the error path, and everything else goes on to the success handling. I will not add a local alias or compare the raw numeric value, because that would hide the enum's intent. The other places in this project that refer to the old member names still need a look. A test should give the export an error result and confirm that m_bError is True and the decoded error text comes back. It should also confirm that a result with no error does not set the flag.